Two mission-generation routines in the career mode's mission setup each repeat the same logic for finding which operating stations offer missions and which mission provider module belongs to each: the system-visit missions and the delivery missions. The duplicated lookup makes it easy for the two to drift apart if the rules for what counts as a mission-giving station ever change. I want that station-and-provider lookup written once and shared by both routines, with no change in which stations get missions or in the missions they produce.

Right now CreateSystemVisitMissions and the delivery-mission routine both loop over SpaceStation.GetStations(Sim, true). For each station they check PhysicalShip?.AI?.CommsModules for the first AIMissionProviderModule and skip the station with continue when none is found. The null-conditional chain and the pattern match are identical in both places, so any future tweak, such as picking a different provider or filtering stations further, has to be made twice.

I'll pull this into a private iterator that yields (station, provider) tuples. Each caller can then deconstruct them straight in its foreach and lose the guard clause. A lazy iterator keeps the order and the per-station behaviour exactly as before: the stations come from the same GetStations call with the same argument, and stations whose ship, AI or provider is missing are still left out. Since it yields, nothing is materialised up front. The delivery routine builds its weighted deliveryTypes table before the loop, which stays as it is. I could instead return a list or a filtered LINQ projection. But a yield-based method reads most like the code it replaces and needs no list allocation.

No other call sites need touching as far as I know, though it's worth a quick search for the same OfType<AIMissionProviderModule>() pattern elsewhere. A test should confirm that a station without a provider module, or without a physical ship, gets no system-visit or delivery missions. It should also confirm that the mission counts per station, SimultaneousMissionsPerStation for deliveries, are unchanged.